A tier-0 protection stamp such as "2|0|Fire,Frost" on a bronze helmet does not give the resistance its degrees imply. Fire damage gets through unreduced, and Frost is not VeryResistant. Every degree other than the Resistant and SlightlyResistant ones should apply VeryResistant, as the curse weakness reading already does, so that the low-tier idols actually protect.

Right now Added casts each slot's degree straight into a HitData.DamageModifier. That works only when the degree happens to equal the enum value. Degrees like 2 and 3 then land on whatever modifier those numbers mean, which is not what Degree and IdolCurse.Weakness read them as. Those two treat 1 as Resistant, 7 as SlightlyResistant and anything else as VeryResistant. I'll make Added follow the same rule, keep the cast for 1 and 7, and map every other degree to VeryResistant. I'll do the mapping there instead of changing how the rules encode degrees, because stored stamps already carry these numbers.

The existing test uses "3|1|Fire,Frost", where 100 fire damage becomes 25. It doesn't catch the tier-0 case. So in that test, after the chest check and ClearPlayer, I'll equip a HelmetBronze stamped "2|0|Fire,Frost". FireHit(20) should come out to 5, and Frost should report VeryResistant. Then I clear the player again before the shield part runs.